Async handlers and start/stop paths across the WebSocket networking code return an already-finished task from a project-local helper, `Tasks.CompletedTask`. The wanted outcome is for all of them to use the framework's own completed task, with behaviour unchanged, so the project no longer depends on the helper.

In this file, the `StoppedAsync` handlers that snapshot `m_interGatewayClientConnections` and `m_interGatewayServerConnections`, and the handler that clears `m_connections` to an empty `RpcHubConnection` array, each return `Tasks.CompletedTask`. That is a project-local static. The same idiom appears in the datagram client, the RPC client start path and `SequencedTimer`. The framework has offered `Task.CompletedTask` for a long time, so keeping a separate helper for the same thing is probably just leftover. Swapping each call site keeps every handler synchronous and returning an already-completed task.

I will go call site by call site rather than make the lambdas async, because async would add state machines and could change how exceptions are raised. The `Interlocked.Exchange` and `CompareExchange` ordering stays exactly as it is. If I later delete the helper type itself, any remaining reference will fail to compile, which makes missed spots easy to find. Tests can stay as they are: stopping a server should still store the connection snapshot, and `StartAsync` on a client that is already started should still return a completed task.